The product-selection and pricing code in the postage designer is cluttered with explicit `(decimal)` casts on values like `QuantityPerUnit` and `indicium` that convert implicitly anyway. This makes the quantity and tax calculations harder to read than they need to be. I'd like these spots tidied up, along with similar leftovers elsewhere, without changing what any calculation or control setting produces.

When the selected product changes, the handler sets `nudQuantity`'s Minimum, Maximum, Increment and sometimes Value from `newProduct.QuantityPerUnit`, and wraps each one in `(decimal)`. The tax code does the same: it casts `product.QuantityPerUnit` and `indicium` before multiplying by `product.ItemValue`. C# converts integral types and decimal to decimal implicitly, so these casts add nothing as long as those members are integral or decimal. I still need to confirm their declared types. If either one turns out to be float or double, dropping the cast will fail to compile, and that build error is the check I rely on. For the Maximum, the subtraction `100000 - QuantityPerUnit` already runs before the cast, so removing the cast does not change how it is evaluated. In the tax code, multiplying by decimal `ItemValue` promotes the operand the same way the cast did.

I am removing the casts rather than changing the property types, because changing types would spread into other code for no gain. The related cleanups in other files are the same kind of work: the pointless buffer allocated before `Convert.FromBase64String`, and the `(float)(1.0)` constants rewritten as `F` literals. A test should confirm that the quantity control bounds and the unit and total taxable amounts stay exactly the same for a product with a non-trivial QuantityPerUnit.